The login for the LORLARIA service is always the hardcoded "admin" / "pass". Installations whose credentials differ cannot connect without rebuilding. The user name and password should be readable from the settings file, under [Podstawowe] UzytkownikLORLARIA and HasloLORLARIA. Installations that do not set them should keep today's defaults.

Right now, when the Auth object is built, its login is fixed to "admin" and its pass to "pass". After that, firmGuid is set from GuidFirmy. No setting can change those credentials. The project already reads settings through WelvaNex.CzytajINI, so I'll use it to fetch UzytkownikLORLARIA and HasloLORLARIA. Adding a new config mechanism or a constructor parameter would be more work for no gain.

Each value falls back on its own when it comes back empty. That way an installation with no keys behaves exactly as it does today. I'm inferring that CzytajINI returns "" for a missing key rather than null, and I should confirm that. If it can return null, the != "" check would pass null through. With the fallback decided per key, setting only the user still keeps "pass" as the password, and setting only the password keeps "admin" as the user. Tests should cover both keys missing, both set, and each set alone. I'll also put a comment next to the code naming the keys.